The migration tool encrypts passwords it writes to the registry, including the main account PASSWORD and each EAPI account PASSWORD, and other code decrypts them. The key string and salt it uses need to match the values the rest of the product expects, so those stored passwords can be read back to their plaintext.

Right now `PasswordEncrypt` and `PasswordDecrypt` each set their own `hashedKey` literal and pass it to `GetHashKey`. That method builds a key with `Rfc2898DeriveBytes` from the given string and a `saltValue` literal. The two methods use the same literal, so the tool can decrypt what it encrypts. The comment says the key is derived fresh on every call, so any reader only agrees with the tool if it uses the same key string and salt. The need is to switch both to the agreed values. Other components probably share these values, but I still need to confirm which ones.

I'll change the `hashedKey` literal in both methods at once. If only one changed, encryption and decryption would stop agreeing. I'll also change the salt in `GetHashKey`. The duplicated literal hints at moving it into one shared constant, but I'll keep this change small and leave the structure alone. The comment in `GetHashKey` asks for a salt at least as long as the password, so I need to check that the new salt still fits it. A test should write credentials through the tool, then run `Tools.PasswordDecrypt` on the stored values and check they come back as the expected plaintext: "secret" for the main account and "secret@@" for an EAPI account.